Some local variable names in the summary-grid and report-substitution code misdescribe what they hold. The number of consecutive yearly rows taken from the profile's "Age().Years" setting is called Youngest, although it is a row count and not an age. The resolved client sex label is called bin. Anyone reading the row-selection loop or its comments has to work out what these mean, and can misread them. The wanted outcome is descriptive names and matching comments, with no change at all to how rows are chosen, laid out or filled in.

Right now the grid loop reads "Age().Years" from Profile into Youngest and sets it to 20 when it comes back as zero. The loop runs i from AgeStart up to, but not including, AgeStop. It emits a row when i < AgeStart + Youngest or when i appears in the Ages array. Any row with i >= AgeStart + Youngest also gets a short spacer row before it. So the value is really the length of the yearly block, but the name Youngest suggests an age, and the comment example ("With AgeStart 60 and Youngest 10…") reads oddly because of it. I'm renaming it to YearlyRows everywhere it appears: the declaration, the zero fallback, both comparisons and the two comment lines. That keeps the code and its explanation in step.

Further down, the sex label is looked up from the ClientSex array and stored in bin before being escaped into $ClientSex. The name bin says nothing about the value. I'll call it ClientSexValue, since ClientSex is already taken by the array, and a plainer name like Sex would sit less naturally beside the other Client* names. I'm keeping the comment that warns the lookup throws on out-of-range indices. The other files are getting the same treatment, for example savephi becoming saveName and occulus becoming errCntl, so this is one consistent naming cleanup.

Nothing here is meant to change behaviour. The 20-row fallback, the strict < AgeStop bound, the spacer condition and the lookup index all stay the same. All of these are local variables, so no other code needs to change. The compiler will catch any occurrence I miss. A useful test is a before/after comparison of a generated summary grid, for instance with AgeStart 60 and a profile value of 10, where the grid should be identical row for row, spacers included. Another is a report whose $ClientSex still resolves to the same label.